The price calculator holds the single decimal returned by GetItemPrice in a local named "prices". The plural suggests a collection and misleads readers. Please rename it so it plainly reads as one item price, with no change in behaviour.

Right now the calculator calls TransactionRepository.GetItemPrice with the store id, item id, variant code, unit-of-measure code and two empty strings. It stores the resulting decimal in a local called "prices". If that value is non-zero, item.Price becomes a Money built from it in the store currency. Otherwise item.Price falls back to item.UnitPrice. The plural name is simply wrong for a scalar, and it invites someone to think the lookup returns several prices.

I'm renaming the local to "price" at its declaration, in the zero check, and in the Money construction. The variable is local, so nothing outside this method is affected. The comparison against decimal.Zero, the UnitPrice fallback and the currency stay exactly as they are. No new test is needed. Existing tests on the stored-price and zero-fallback paths should still pass unchanged.